Map data loaded from XML never holds its values. The fields of MapDataInfo (and of the wall, player and item records) are static, so every map shares one set of values and XmlSerializer skips them. Each map should round-trip its stage level, scale, tiles and zombies through XML independently.

Today every field on MapDataInfo is static: stageLevel, mapScaleX, mapScaleY, tiles and zombies. XmlSerializer only handles instance members, so its XmlAttribute and XmlElement markers do nothing. Deserializing a MapInfo document gives an object with nothing read into it, and any map data written elsewhere is shared by every map. The class also derives from MonoBehaviour. That is probably a problem for XmlSerializer, which has to create the object itself, and Unity components aren't meant to be created with new. So I'm making the fields instance fields and dropping the MonoBehaviour base, which leaves a plain data class. The UnityEngine using can stay. Keeping the statics and copying them by hand would keep the shared-state bug, so I'm not doing that.

WallInfo, PlayerInfo and ItemInfo have the same static-field problem, so they change together with this one, and their doc comments get updated. Any code that reads MapDataInfo.stageLevel and the like through the type name will break and needs a look. So will anything that attaches MapDataInfo as a component. The test should deserialize a MapInfo string and check stageLevel, both scales and a nested zombie's positionX. It should also round-trip wall, player and item records and check their values survive.